Loading a saved sheet file breaks when a record has no document class (format 1) or no business class (format 2) selected. In that case the file holds a class count of zero with no class pair after it. The loader still reads a class key and value at fixed positions, so every later field is off. The "other" text, the field count and all the document or business field pairs come back wrong or fail to parse. Records like this should load back exactly as they were saved, with an empty class dictionary and their fields intact.

Right now the format-1 reader assumes the document class always fills two columns. It takes the pair from fields[32] and fields[33] and the "other" text from fields[34]. It reads the document-field count at fields[35] and starts the pairs at 36/37. Format 2 follows the same pattern: the business class pair is at 27/28, the other text at 29, the count at 30 and the pairs from 31/32. The count column just before the pair, fields[31] for format 1 and fields[26] for format 2, is never consulted. When it says "0", the writer probably emits no pair, so everything after it is two columns earlier than the reader expects.

I want to read the count first and work out one base index from it. For format 1 that is 32 when the count is "0", otherwise 34. For format 2 it is 27 or 29. I only add the class pair when the count isn't zero. I read the other text at that base, and I derive the field count and the start and end indices from it. That keeps the later loop unchanged apart from its starting point. I could make the loop general over any class count, since the count column suggests more than one pair. But the current code only ever adds a single pair, and the dictionary is filled with one entry. Staying with zero or one matches what the sheets actually hold today. A count above one would still misalign, which may be worth checking against how the writer emits classes.

Edge cases: the count compares as the string "0" after CsvGet. An empty count column would therefore be treated as one pair, the same as now. In format 2, businessClassOther keeps reading the raw field without CsvGet, as before.

A test should cover this. It takes a filled sheet of each format, sets document_class or businesClass to an empty dictionary and writes it with CreateFile. It then asserts that LoadTempInfo returns an equivalent sheet, so the fields after the class columns must line up.